The update path dialog accepts whatever is typed into the folder box, even a folder that does not exist. On OK it should accept only an existing folder. Otherwise it should stay open and show the existing not-found notice, so a bad update location is never saved.

The form already has a browse handler that fills UpdateDirectoryTextBox and leaves the path and FailedDirectoryLabel alone when browsing is cancelled. It also has a handler that simply closes the form. Nothing checks the typed path when the user confirms. A path typed by hand, or a folder deleted after browsing, probably goes straight back to the caller. I'll check at the moment of confirming with IO.Directory.Exists on the text box contents. On success I set DialogResult to OK and close. On failure I make FailedDirectoryLabel visible and leave the form open. I prefer this to validating on every text change, because only the committed value matters.

The handler has no Handles clause, so I still need to confirm the OK button is wired to it. I also need to check that the button's own DialogResult property is not OK, or the form would close anyway. An empty box fails Exists and shows the notice. Relative paths resolve against the current directory, which may surprise users. Tests should pin two things: a missing path keeps the form open with the label visible, and an existing path returns OK.